Code that checks a DataPack's kind compares `type_` against bare numbers such as 1, 3, 4 and 9, so readers must remember what each number means. The wanted result is that every kind check names the kind it tests, with behaviour unchanged.

In this file, the stock loop keeps a pack only when `dataPack.type_ == 4` and then reads it as `ItemData`. The left offset becomes 30 when the selected pack has `type_ == 1`, which the other files treat as parts. A third place treats `type_ == 4` as an item before it checks `category_ == 7` and event 436. The code works, but the numbers hide intent. The same numbers appear across many forms, and the other files use 3 for a car, 9 for a kit and 0 next to parts, so an error in one of them is easy to miss. I switch to the named constants on `DataPack`: `TYPE_ITEM` for 4 and `TYPE_PARTS` for 1. That matches what the sibling forms are getting.

Named constants on the class are better than a local enum or a per-form mapping. They keep one source of truth, and `type_` can stay an int, so no other code has to change. Each constant must hold exactly the number it replaces, or the branches will quietly change behaviour. That is worth checking in `DataPack` itself. The change is pure substitution, so existing behaviour tests are enough. A test could also pin the constant values: item 4, parts 1, car 3, kit 9, parts data 0.